The device-registration method has local variables with misspelled or oddly cased names: `registratinokay` holds the result of the Wi-Fi registration send, and `registrationtask` holds the background poller task. These names are hard to read and search for, and they clash with the camelCase used elsewhere. They should be spelled correctly and follow the usual convention, with no change in behaviour.

In the registration flow I create a `TuyaWifiRegistration` and await `RegisterWifi`. I store the boolean it returns in `registratinokay`, which is missing a letter and is all lower case. That value is used once, in the "RegisterWifi send status" log line. Further down I start the poller with `Task.Run` and keep it in `registrationtask`. The method awaits it at the end and returns the count, or -1 if it was cancelled. Neither name follows the lowerCamelCase used elsewhere, and the misspelling means a search for "registration" misses the first one. I'm renaming them to `registrationOkay` and `registrationTask`, the smallest fix that keeps the same words.

Both variables are local to this method. Each is read in only the places I'm renaming: the log format argument and the final await. So nothing outside the method has to change, and the logic, the ConfigureAwait calls and the log message text all stay the same. The same cleanup is being done elsewhere: terse loop variables and misleading parameter names are being renamed and redundant casts dropped. I'll keep this file to renames only. No new test is needed beyond checking that the project still compiles and the registration log output reads the same.